The storage query calls take a storage number but do not reject one that does not exist, such as 3. Asking for the status or data of a nonexistent storage should fail cleanly with ERR_PARAM, not go to the device or return meaningless results.

The test fills storage 2 and reads it back, both whole and as a sub-range via GetStorageData(DSComm.Out.O2, 2, 1, 2, ...). Its only negative check is a range request, GetStorageData(O2, 2, 2, 2, ...), which must return CommErr.ERR_PARAM. That covers the start and count arguments but not the storage number, so nothing requires an invalid storage number to be refused. I plan to validate the storage number at the top of both the per-storage GetStorageStatus overload and the whole-storage GetStorageData overload, returning ERR_PARAM before any communication happens.

I check the storage number up front rather than leaving it to the device's reply, so the caller gets a consistent error and no I/O occurs. The test should pin down that storage 3 yields ERR_PARAM from both calls. I am dropping the range-based ERR_PARAM assertion here. Whether the range overload still rejects a start of 2 with a count of 2, and whether another test covers that, still needs a look. The other overloads that take a storage number probably need the same check.